When the licensing wizard wraps from its last step back to the first, the scenario reset runs after the current step has already been switched to the new one. The reset should act on a consistent state, and the wizard should end on the step it navigated to.

In the navigation handler, I record whether the old step was the last one by comparing currentState to States.Count - 1. I then overwrite currentState straight from the boxed "NewState" parameter, and only afterwards call Reset() when going from last to first. Reset() probably reads or writes currentState. If it does, it sees the new step rather than the one we are leaving, or it clobbers the value just assigned. Either way the order is fragile.

I'll read the parameter into a local newState and compute isNewStateBegin from that local. I'll assign currentState only after the reset decision, so the navigated step always wins. The old-state check already happens before any mutation. Going back from step 1 to step 0 still skips Reset, as the comment requires. A test should cover two cases: a wrap from last to first resets the entered data and leaves currentState at 0, and a step from 1 to 0 keeps the data.